Callers of SystemGlobalText.GetText pass a bare integer for the sheet (file) number, so it is unclear which sheet holds friend messages or member names, and a wrong number can be passed silently. Callers should be able to pick the sheet by a meaningful name instead of a magic number.

Right now GetText(int fileNum, int elementNum) indexes m_textList[fileNum].text[elementNum], and callers hand in raw numbers like 0 for the system/friend-message sheet or 5 for the member-name sheet used for readings and filtering. Nothing in the signature says what those numbers mean. I'll add a small enum whose values are exactly those sheet indices, Friend = 0 and MemberName = 5, plus a GetText overload that takes it and casts to int before delegating to the existing method. That keeps the existing bounds handling in one place and leaves the int overload intact, so current callers don't break.

I'm choosing explicit enum values rather than relying on ordinal order, because the sheets aren't contiguous and the values must line up with the loaded file order. The call sites that use 0 or 5 should probably move to the named form, and those still need a look. A test should pin down that GetText(eTypeList.MemberName, n) returns the same string as GetText(5, n).